The suite builds the path to its server settings file with a lowercase ".xml" extension in many places, and the file it should point at is named with ".XML". Every lookup of the settings file, across all modules, should use the same uppercase name so each one finds the same file.

In this file, two methods build the settings path with string.Format from Common.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings", and both end in ".xml". The other modules (ExchangeReports, SPOnlineReporter, MailExport, MailboxPermission, Mail_Analytics and the IxneVio user controls) repeat the same format string. That means a change to the extension has to be made at every call site. If only some are changed, some components may read or write a file whose name differs in case from the one the rest use.

I could move the path into one shared helper. That touches every namespace, and some of those call SPOnlineReporter's getLogFOlder while others call their own copy. So I keep the edit small and change only the extension literal, ".xml" to ".XML", in both places here and everywhere else. I still need to search the rest of the project for remaining "ServerSettings" plus ".xml" literals, including any code that creates the file, and check it the same way. A test should confirm the generated path ends in "ServerSettings.XML".